In the aerial launcher's drag handling, the drag delta is computed with a cast to Vector3 that does nothing, because the pointer position is already held in a Vector3. It is noise that hides intent. Remove it without changing launch behaviour, as part of a wider cleanup of needless casts and misspelled names.

In both the drag-update and drag-end handlers of AerialLauncher, the pointer's position is first stored in a local `Vector3 v`. The delta is then computed as `(Vector3)v - dragStartPoint`. The cast converts a Vector3 to a Vector3, so it has no effect. It may also lead a reader to think a Vector2 to Vector3 conversion happens at that point. That conversion really happens earlier, when the position is assigned to `v`. I drop the cast in both places and leave the rest alone: the subtraction, the normalisation by `Screen.width`, and the division of y by the aspect `ratio`.

The same sweep takes out similar no-op casts in other classes, such as the HingeJoint2D casts on `controlledJoint` and the Instantiate casts. It also renames unclear locals. Behaviour should not change, so it is enough that the project compiles. A drag test should still produce the same normalised delta for a given start and end point.